When the consultation's FinanzierenderBetrag is negative, clicking the amount button leaves the Auszahlungsbetrag field with whatever it held before. That can leave a stale or wrong figure in place. A negative amount should instead put zero in the field. Positive amounts keep working as today.

In pbBetrag_Click I read FinanzierenderBetrag from Adam.CurrentBeratung.BeratungStatus into dFinBetrag. When it is below zero, the branch only resets the local variable to 0 and never touches tbAuszahlungsbetrag. The old value therefore stays on screen, and the doc comment even describes that as the behaviour. Only the else branch writes to the field, and the focus call afterwards runs either way. The fix is to assign zero to tbAuszahlungsbetrag.Value inside the negative branch as well. I keep the local variable set to zero too, in case code after the branch reads it. I also change the summary so it says that a negative value is written in as zero.

A sibling control has the same handler, and it needs the identical fix so the two stay consistent. A test should pin down three cases. A negative FinanzierenderBetrag shows 0 in the field even when the field held a value before. Exactly zero still goes through the else branch. A positive value such as 85000 still appears formatted as 85.000,00. Focus should land on the field in every case.